Enemies set to the Roamer AI mode stop wandering as soon as the player comes into view. Instead of picking random points to roam to, their target snaps to the player's position, the same as an Attacker. Roamers should keep wandering to random points even with the player in sight, so the two modes actually behave differently.

In the Enemys AI update, the roaming block picks random points and resets aiTime to a random value from 50 to 299. It then falls through into the next step, and the comment says both value 0 and Attacker reach it. That step sets the goal to the player's position whenever there is a Target, and switches to Recond when there is none. So for a roamer with a target, the random point is overwritten every update. I think the simplest fix is to return at the end of the roaming block, so only Attacker reaches the chase step. The other option, guarding the chase step on AItypes, spreads the mode logic across two places. With the return, value 0 no longer reaches the chase step either. I still need to check whether anything relied on that. I'll also reword the comment.

For the test, I'll extend the existing enemy test in WorldAndLegacyTests. I'll add a second enemy with a CharacterMotor and a Model child carrying an Animation component, and set AItypes to Roamer. Then I run until its PositionTarget.x differs from the player's x by more than 1, within 20 seconds. That shows the roamer keeps choosing its own points while the player is in sight.